The object dump prints nothing useful for built-in components: a SpriteRenderer's colour, for example, never appears, and neither does an object's position or whether it is inactive. That makes it hard to check how a placed tile such as a road looks and where it sits.

Show walks every non-Transform component of a GameObject and prints its public instance properties. It skips any property whose declaring type lives in the same assembly as Component. That removes noise like name, tag and gameObject, but it also hides every property of built-in components such as SpriteRenderer. The Transform is skipped outright, so position and active state never show. To see a tile's alpha, its red demolition tint or its z depth, I need those values in the dump.

I'll narrow the filter to properties declared directly on Object, Component, Behaviour or MonoBehaviour. Those base classes hold the generic noise. Properties that engine components declare themselves, such as SpriteRenderer.color, will now be listed. Before the component loop I'll print one line with transform.localPosition, plus an "(inactive)" marker when activeSelf is false. More engine getters will now run; any that throw are already caught and shown by exception name. A check should confirm that the position line appears, the inactive marker appears only for inactive objects, and a sprite's colour is listed while name and tag are not.